The POSPrinter registry code spells out the same magic strings in several places: the interface codes for each connection type and emulation, the service Version "1.13", and the default Timeout "10000". The code that writes an entry and the code that loads and validates it each carry their own copy, so a change in one place can silently break loading of freshly created entries. These values should come from the shared OPOS value definitions, so the writer and the loader always agree. Registry contents must stay exactly the same as today.

Right now the default-values routine writes literal strings into the POSPrinter values table. Timeout is "10000" in two places, Version is "1.13", and each interface/emulation branch sets Interface to its own code. Serial ESC/POS is "1", serial StarLine "4", parallel "16" and "32", USBPRN "64" and "128", vendor USB "256" and "512", and Ethernet "1024". Further down, the loading routine repeats these. It throws if Version is not "1.13", and it rebuilds an expected interfaceString for each branch with the same literal codes. The comments already warn that whatever is written here must match what LoadRegistration accepts.

That duplication is the problem. Each Version and Interface value appears in the writer and again in the reader, and nothing ties the copies together. Someone could bump the Version or renumber an interface code in one spot, and new entries would fail the load checks. The fix is to reference one definition from both sides. OPOSValues already holds the mapping helpers, such as MapSerialPort, MapDeviceClass and MapParallelPort, so it is the natural home. Nothing else in the project needs to change for this, so OPOSValues probably already has constants like VAL_POSPRINTER_VERSION, VAL_TIMEOUT_DEFAULT and the per-interface VAL_*_INTERFACE values. I still need to open that class and confirm each constant exists and holds the literal it replaces.

One name needs checking before I use it. The serial StarLine branch writes "4", and the nearest constant is VAL_SERIAL_TYPE3_INTERFACE, not a TYPE4 one. The parallel, USBPRN and vendor USB StarLine branches use TYPE4 names. If VAL_SERIAL_TYPE3_INTERFACE is not "4", substituting it would change the registry data and break existing entries. So I verify its value rather than trusting the name. I do the same for VAL_USBVEN_TYPE4_INTERFACE ("512") and VAL_ETHERNET_TYPE1_INTERFACE ("1024").

I am deliberately leaving the fixed serial fields on non-serial connections as literals for now: Baud "9600", Parity "0", and the rest. The comment in that branch spells out the exact values Load expects. The same goes for "CapRecNvBitImage" "0", the Service DLL name, and the ProgID strings. Scoping this to Interface, Version and Timeout keeps the change a pure substitution. In the writer and the loader, every Interface and Version swap has a matching swap in the other routine, while Timeout is swapped only in the writer. Because Version is compared with != on strings, which is value equality in C#, the comparison behaves the same whether the right side is a literal or a const or static readonly field. The branch order also stays as it is, with USBPRN: checked before plain USB in both routines.

This needs to land consistently in both routines in one go. If only the writer switched to constants and a constant's value differed from the old literal, Load would start rejecting what Create writes. Changing both sides together means any mismatch shows up as identical behaviour on both ends rather than a load failure. Existing registry entries written with the old literals still load, provided the constants equal those literals.

A test should pin down the exact registry output for every branch. That covers serial, parallel, USBPRN, vendor USB and Ethernet, with ESC/POS and StarLine where both apply. For each, it asserts that Interface is "1", "4", "16", "32", "64", "128", "256", "512" or "1024" as before, that Version is "1.13", and that Timeout is "10000". A second test should write each combination's defaults and then load them back, checking that no exception is thrown. That round trip is the guarantee this refactor exists to protect.